Tests that check product combinations pass the separator strings "[CMB--->]" and "[CMBnext]" to CombinationsGet as hard-coded literals. One test class even keeps its own private copies. If the product's real separators ever change, these tests would quietly check the wrong format. The tests should use the separators the product itself defines.

In this test, CombinationsGet is called twice with the literals "[CMB--->]" and "[CMBnext]". The first call reads back the combinations, expecting arts "P1-S" and "P1-M" and a Size of "S". The second call comes after CombinationsRemove and should return nothing. The tree and product view tests do the same thing through their own CMB_SEP and CMB_NEXT constants. Every copy is a second source of truth for the serialization format, and it can drift from whatever Product actually uses when it writes the combinations.

So I'll point every call at Product.CNT_CMB_VALUE and Product.CNT_CMB_NEXT and drop the private constants in the view tests. I need to confirm those members are public and hold the same values, so the expected arts and the Size check stay exactly as they are. I'd rather not add one more shared test constant, because that would still duplicate the product's definition. The assertions don't change, and only where the separators come from changes.